A Business-side player at business level 1 should get a friend request from Bill Rates in the social screen's requests list. Accepting it from his row should add him to the friends list and remove the row. Nothing in the tests pins this down today, so it could break without anyone noticing.

The social tests already start a server, play as a saved player and tap the SocialButton on the top panel. None of them checks the scripted request from Bill Rates, which the game probably raises once a player is on the BUSINESS team and reaches BusinessLevel 1. I will set Team and BusinessLevel directly on Main.PData, open the social screen and call BackEnd.GetFriendsRequest(null) so that the requests are fetched. I won't go through the tutorial flow, because that would make this test depend on screens unrelated to friends.

The row is filled in asynchronously, so I wait up to 5 seconds for RequestBillRates under FriendsRequestPanel's scroll content to become active, and fail with a clear message if it doesn't. Then I tap its Confirm button. The test must pin down two results: BackEnd.players_friendsList now holds an entry whose beuid matches BackEnd.BillRates.beuid, and the row itself is deactivated.